The 禁地 bonus line shows floating-point noise. For some challenge counts it reads like "时间-0.030000000000000002%" instead of "时间-0.03%", and the luck figure has the same problem. Players should see clean, short percentages, matching the other 禁地 and 天赋 screens.

In both the init path and TiaoZhanJinDiCallBack, jinDiContent is built by interpolating totalTiaoZhanCount * 0.01 and totalTiaoZhanCount * 0.1 straight into the string. Neither 0.01 nor 0.1 is exact in binary, so the product is often a hair off the intended value. Default double formatting probably prints the shortest round-trippable form, and that exposes the error. The fix is a G15 format on both values in both places. Fifteen significant digits is within double precision, so the tiny error rounds away and the output stays natural, like "0.03" or "1.5". F2 would force trailing zeros, and Math.Round would need a digit count picked by hand.

The other 禁地 screen builds the same current and next level text with string.Format, so it gets G15 too. The 天赋 buff text uses G7, which probably suits a float. A test should pin a count such as 3 to "时间-0.03% | 幸运+0.3%". It should also check that 0 still renders as "0" and that a large count renders with no exponent.